In the match test scenes, a figure that is fouled in mid-air and knocked down gets up again, but its body parts stay where the ragdoll left them instead of returning to the model's pose. Later play then probably treats the figure as still airborne, so a steal on it afterwards can be judged a foul. After standing up, the figure should be back in its normal pose and the next steal should count as a clean steal.

The test scene builds its animator controller by hand, with AddState giving each state a length and a follow-up state. StandUpBack and StandUpFront run for 1.2 and then go to Stand, but nothing in them moves the bones of the Stick's animatedCharacter. In the real game the stand-up clips bring the body from the ragdoll back into the model's pose. Here, after a foul in the air, the bones probably stay near where the ragdoll left them, and whatever reads the body's height sees a figure still in the air. I want a StateMachineBehaviour on both StandUp states that, in OnStateEnter, copies localPosition and localRotation from the transforms of animatedCharacterPlayer onto those of animatedCharacter. Both come from GetComponentsInChildren, so I match them by index and start at 1 to leave the root where it is. This assumes both hierarchies list their transforms in the same order, which still needs a check. The behaviour keeps no state, so one instance can be shared by both states.

The test should foul a computer holder while it is jumping to shoot and check that its faint is 1. Once it is up and holding the ball again, it should steal from it and check that stat_foul[1] is still 1 while stat_steal[1] becomes 1. That test needs a fixed random seed.